The asset rule classes write transaction types and sync statuses through several unrelated enums: MobileAssetGlobals, ETransactionType/ESyncStatus and WtPpcConstants. The check-in rules use the MobileAssetGlobals ones. The stored codes should come from one consistent source, so that every rule marks pending changes the same way and sync logic can rely on the values.

In check-in, each child transaction's TransType is set from MobileAssetGlobals.TransactionType.CHECKIN_ASSET. Both the transaction's SyncStatus and the parent asset's SyncStatus come from MobileAssetGlobals.SyncStatus.FullInsertMade. Check-out uses ETransactionType/ESyncStatus.InsertReady, and move uses WtPpcConstants.datasync_status.SCHEDULED or NA. So three vocabularies describe one idea: a row that still needs syncing. They can drift apart in numeric value. I'm switching check-in to WtTransType.Checkin and WtSyncStatus.Dirty, the same types the other rules now use, and not adding aliases around the old enums.

The main edge case is that the integer actually stored may change. I need to check that WtTransType.Checkin matches the old CHECKIN_ASSET code the server expects, and that Dirty equals what FullInsertMade stored. The related location test expects SyncStatus 1 on a new row. The department, check-out and move code moves to the same types, the schedule-label code moves to WtFormType, and any code still reading the old enums needs a look. A test should confirm check-in writes Dirty on both the transaction and the parent asset, with the Checkin trans type.